When the service call in the data-list methods ends in an error (for example a failed authentication the user does not retry), the methods crash with a NullReferenceException instead of returning the error message. This affects GetCompanyHaishinDataList, GetInputUserHaishinDataList, GetCabinetInfoDatetimeList, GetCompanyDataByID and GetHaishinExclusionStateData. The user-confirmation prompt can also crash when no user details are available. Each of these should return the error text, such as "999|異常終了|NG|…", and leave its outputs empty (null), so callers can show the message instead of the application failing.

Each of these methods wraps a web service call in a do/while loop that repeats until isRslt is true, or, in GetCabinetInfoDatetimeList, until _DoRsltProc returns true. After the loop, the code assumes the call returned data. It runs foreach over resultItem, itm or listResult, or reads itm.CompanyName or itm.ServiceSerialNo. My reading is that the loop also ends on the error path: when the user cancels, or the result handler gives up, the message is accepted as final while the returned object is still null. The next line then dereferences null. The confirmation prompt has the same weakness. It formats structUser.Company and structUser.Name into the string passed to _DoRsltProc, and structUser can probably be null when user information could not be fetched.

The fix is a null guard right after each loop. For the three list methods I return the error string at once. That keeps whatever the out array already holds, which should be null. I still need to check that each out parameter is set to null before the loop, because the test expects exactly that. I am not creating empty arrays. A null output together with an error message lets callers tell "failed" apart from "no rows". For GetCompanyDataByID and GetHaishinExclusionStateData the code already has an if around the field check, so I only add itm != null to that condition. Name, biko and the state array then keep their defaults, and the method falls through to its normal return of szErrMsg. In the prompt I use structUser?.Company and structUser?.Name. string.Format renders a null as empty, so the dialog still appears and shows the serial number.

While in the PDF cabinet-save path, I also dispose the Bitmap taken from the resources once it has been saved into the MemoryStream. The stream holds its own PNG copy, so the GDI object is no longer needed.

The test should use the same failing-authentication setup as the existing retry test, where Authenticate returns "999|異常終了|NG|2010000000000001|x|S002". It should call each of the five methods and assert that each returns that exact string. It should then assert that the company, staff, date and exclusion-state outputs are all null. That pins down both the absence of an exception and the fact that no partial data leaks out.